Creatures ignore other players. In scene 1 a zombie, wolf or bear picks the local player as a target but never a remote player's avatar, even when that avatar is the only player nearby. A remote player should count as a player to the creatures, the same way the local one does. Otherwise a networked survival match behaves differently for each client. The scene builder's remote avatar should also stop wiring parts that are no longer used, so the prefab holds only what the game actually reads. A test should show a zombie choosing a remote player as its target.

Today the scene builder's remote-player prefab is a bare root. It holds AvatarAnim, a Unit of type Man with 100 life, and an AudioSource. Under a Model child it puts kinematic ragdoll rigidbodies, and each of those has a BoxCollider that starts disabled. Nothing on the root has a collider that is switched on. The local player, by contrast, has a CharacterController. Creatures most likely find their prey through physics queries, so they see the local player's controller but find nothing on the remote avatar. The ragdoll colliders are off on purpose. That leaves the avatar invisible to any search for Unit.UnitType.Man, even though its Unit says Man.

The smallest fix is to give the remote root a body shaped like the local player's controller. I will add a BoxCollider sized 1×2×1 to the root. I will not turn the ragdoll bone colliders on. Those should stay off until the avatar dies and the ragdoll activates. If they were on while the Animator drives the bones, they would collide with the world and with each other in odd ways. A single box on the root is also what the creatures' queries and the zombie's sphere-cast attack should hit. The ragdoll's disabled colliders stay as they are.

While I am in this prefab, I will drop the wiring that nothing reads any more. That means the unit.ragdoll list, avatar.MainBody and avatar.PlayerChest taken from it, the DeathAudio source, and the ZombieHitSND clips. The bone rigidbodies are still built in the loop. They simply are no longer collected. The related network and creature tests no longer check MainBody's kinematic flag or the thrown grenade, rocket and gob, so removing these should not leave a test depending on them. I still need to check that AvatarAnim.Death and ActivateRagdoll do not dereference MainBody or DeathSound when those are left unset. The C7 test still calls both.

The Clips helper currently takes a length and sets it on every fake AudioClip. I will remove that parameter and update every caller to match: PlayerAudio's footsteps, the avatar's footsteps and zombie sounds, and the bot's steps and growls. Most likely the length no longer needs to be set by hand, or it can no longer be set on AudioClip. I should confirm that no footstep timing logic reads a clip length that now keeps a default value.

Two small cleanups come with this. The wolf, deer, zombie and bear AI components are currently added with a raw gameObject.AddComponent. I will add them through the builder's own Add helper instead, to match the rest of the file. I will also move the static smallBang, dustParticle and deathDustParticle fields up to the start of the creatures section, above the method that uses them first. Neither change alters the scene that gets built.

The test belongs in the zombie creature test. After the existing jump checks, I will move the local player far away to (-45, 0, 0) and spawn a remote player with ID 2, named Bob, at (10, 0, 5). After 13 frames, the zombie AI's target should be the object named "2". That proves the search picks up the remote avatar's new body box and treats it as a Man. I also need to run the wolf and bear hunting tests. Their food lists include Man, and a remote avatar present in those scenes could now pull their attention in a way it did not before.